The test helper that answers dialogs on a timer can answer the same window more than once. A file dialog that is still visible on a later tick gets its name typed and its button clicked again. A message box is recognised only through its DialogResult. Each open window should be answered exactly once, so that captured texts and clicks match what the code under test really showed.

Right now `Repond` polls `Application.OpenForms` every 50 ms and skips only invisible forms. For a `MessageBoxForm`, it decides whether the box was already handled by checking that `DialogResult` is not `None`. That is an indirect signal: it relies on the value staying set until the form disappears. For a `DialogForm` there is no guard at all, because the comment assumes a file dialog is reused and only its visibility matters. So if the dialog has not closed by the next tick, it gets `fileNameComboBox` filled and `openSaveButton` clicked again. That could trigger a second save or open, or a follow-up prompt.

I will keep a set of forms that have already been answered, skip any form in it, and add each one before acting on it. This treats both kinds of window the same way and depends on nothing about their internal state. One thing I still need to confirm is the claim that a file dialog is reused: if the same form instance really comes back for a second prompt, this set would skip it. In `TestsDemarrage`, the `Messages.Count = 1` assertion is redundant, because `Messages.Single` already fails unless there is exactly one message, so it can go. A useful test would open a file dialog that stays visible for several ticks and check that it is validated only once.